The SelectCommand class carries redundant noise. Each constructor assigns isSelect twice, first to false and then to the real value. The response-processing path stores a result in a local and then returns that local instead of returning the result directly. I want it tidied so it reads plainly, with identical behaviour.

All three SelectCommand constructors set this.isSelect = false and then straight away set this.isSelect = select. The first write is dead, because nothing reads the field in between. In the Mailbox overload the two writes sit on either side of box.FirstUnseenIndex = 0, and that reset does not touch isSelect, so dropping the false write changes nothing there. I keep the FirstUnseenIndex reset and the select-dependent choice between SELECT and EXAMINE as they are. In the response handler, the branch for FLAGS, EXISTS or RECENT sets flag = true and returns flag on the next line. Returning true directly is the same thing.

I am not rewriting the odd grouping of the operation condition. Its parentheses put the RECENT check outside the null guard. That still works, because comparing null with "RECENT" is just false, but changing it is a separate question. Other uses of flag further down the method still need a look before I try to remove the local altogether. A test should confirm that isSelect follows the select argument for every constructor, that FirstUnseenIndex is reset to 0, and that FLAGS, EXISTS and RECENT responses are still treated as handled.